Tests that commit a writing-list row poll the database in a sleep loop until the save shows up, because the row saves on the thread pool. This is slow and fragile. The test's own reads, and the closing of the file, can also run beside the save on the same connection. Tests should wait until the save has actually finished.

Right now, after list.CommitData(), the test sleeps 10 ms at a time, up to 500 times, while Services.Client.GetResults(run.Id) is still empty. Each of those reads goes over the same connection the background save is using. If no result ever arrives, the loop just runs out and the next assertion fails with an unclear message. Other tests copy the same pattern with their own loops. Client.SaveResult already publishes ResultsChangedEvent once the result is stored, so that event is the real signal that the save is done.

I'll add a small shared helper. It subscribes to ResultsChangedEvent on EventAggregationProvider.EventAggregator, releases a semaphore when the event arrives, waits up to 5000 ms with a clear failure message, and unsubscribes when disposed. The subscription must exist before CommitData is called, so the using block wraps the commit. The other polling tests should switch to the same helper. After the wait, a single read of GetResults should return exactly one result, for "Rex".